The casino-floor tests each repeat the same steps to get a fresh user from a new device into the resort and onto the casino floor. They also disagree on how long to wait afterwards, one second in some and two in others. A single shared way in would keep them consistent, let the entry test still check what the casino button reports, and make later setup changes happen in one place.

Today HeadOfficeCasinoButtonLeadsOntoTheFloor, NewRewardIsShownOnceAndClosed and WheelAndMachinesOpenTheGames each run the same sequence: NewDevice, NewUser.IntoResort, Player.Settle, a tap on HeadOffice01(Clone) and then BtnHeadOfficeCasino. Each then runs RunUntil on the OnlineCasinoController being current and ready with a limit of 1800, followed by a wait. The reward test waits 2 while the other two wait 1. The entry test is the only one that checks the tap's output, asserting it starts with "controller OnlineCasino". I'll add a public static IntoCasino(GameStartFixture) on CasinoEntryTests. It keeps the RunUntil assert, waits 2, and returns the string the casino button's tap printed, so the entry test can still make its StartsWith check on that string while the other tests ignore it.

Settling on 2 seconds has a cost. The reward test shows that after that wait the REWARD_UNLOCK_BACCARAT popup is up. So the game-list test probably has to dismiss it, with a tap on RewardUnlock and another wait, before tapping the slot machine, or the popup may block the tap. The entry test's later checks still need a look under the longer wait, especially that CommonUIManager is not active and that "look" lists CasinoPlayerView while the popup is open.